When two fixed cameras run their iris commands at the same time, stopping the iris on one camera also stops the repeating iris action on the other. Each camera's iris repeat should run and stop on its own, so operators can control cameras independently.

Right now the iris command class keeps its repeat timer in a static field, _timer, so every instance (every camera's iris handler) shares one System.Timers.Timer. The doc comment even says so: stopping one camera's iris stops another's repeat. The cause is that shared state. The fix I want is to make _timer an instance field, still created at field initialisation, so each handler owns its own timer. I prefer this to keeping the static field and adding per-camera bookkeeping (a dictionary keyed by camera, or checks before stopping), because the timer's lifetime naturally belongs to the instance, and the instance already holds its own _equipment and _args.

Things still to check: whatever hooks the Elapsed handler. If it subscribes on every press it would once have piled handlers onto the shared timer, and now it would pile them per instance. Also check disposal, because each instance now owns a timer that should be stopped or disposed when the instance goes away. The repeat-delay field's comment says a timeInterval overload replaces the delay for later presses. I need to see whether that field is static too, since then the interval would still be shared. A test should start the iris repeat on two cameras, stop one, and assert the other keeps firing.